Undoing a text edit in the photomontage takes back more than the edit. Editing records entering edit mode, leaving it and the new text. The last two are committed with the "merge with preceding" option, so they are folded into a step that is already closed, and one Undo then reverts the earlier action as well. Each Undo should take back exactly one finished user action: first the new text, and only on the next Undo the step before it.

Today `EndContainer` handles a top-level commit with `mergeWithPreceding` differently from other commits. If the top of the undo stack is an `UndoUnitContainer`, the new container is added to that step's `Units` instead of being pushed. That step is already closed. For a text edit, the merged leave-edit-mode and new-text units land in whatever step sits on top, probably the hidden enter-edit-mode step. Judging by the symptom, that group is probably then undone together with the user's previous step. Either way, one Undo reaches back past the text change.

My view is that a closed step is a finished action and should never be extended. I will remove the top-level merge branch, and `Commit(bool)` will end the transaction exactly as `Commit()` does. Inside an open transaction nothing changes, because the container still joins the open parent, as every commit's container already does. At the top level it becomes a step of its own. I considered keeping the merge but limiting it to hidden steps. That would still stretch a finished step and would still depend on how hidden steps are grouped during undo, so I prefer the simpler rule. The `mergeWithPreceding` doc comment on the interface has to be rewritten to describe this.

In the tests, `Photo` gets an `IsInEditMode` property and `Step` gets a `merge` flag that it passes to `Commit`. The new test records an exposure step, a hidden enter, a hidden leave with merge, and a name change with merge. It checks that the first Undo restores only the name and leaves exposure at 1.0. It checks that the second Undo restores exposure, leaves edit mode off, and empties the stack.